NString wrappers misbehave in ordinary use. Equals returns false for two wrappers holding the same text, so Distinct keeps duplicates. Sorting a list of them throws, because CompareTo rejects another wrapper. Comparing a wrapper against null with == or != throws a NullReferenceException. Wrappers should compare by their text, sort among themselves, and compare cleanly with null.

Right now operator == dereferences both operands, so any null on either side throws. Operator != repeats the same dereference. Equals hands the object straight to the inner string's Equals, which is true only when the argument is a string, never for another NString. CompareTo does the same with string.CompareTo, so a second wrapper throws ArgumentException and List.Sort fails. The fix is to unwrap an NString argument to its InternalStr before delegating, in both Equals and CompareTo. That keeps the existing string-and-null behaviour, and CompareTo still throws for other types. For ==, I check both operands with ReferenceEquals, which avoids calling the overloaded operator again. Two nulls are equal, and null against a non-null is not. Then != becomes the negation of ==, so the two can't drift apart.

GetHashCode probably already hashes the inner text, which keeps Distinct consistent. I still want to confirm that. A test should cover Equals between two wrappers with the same text and Distinct collapsing them. It should also cover != and == against a null wrapper, including a null on the left, and sorting a list of wrappers.